When the console loads shutdown settings from the web page and then saves them back, outlet comments lose their special characters. For example, "サーバ A+B" is not preserved as it was. Saving any other setting, such as the delay time, should leave the comments exactly as the user entered them.

The console parses the ShutdownDetails page with HtmlAgilityPack. It reads SingleComments and AComments, BComments and CComments through Attributes["value"].Value. That returns the raw attribute text, so HTML entities such as the encoded form of non-ASCII characters or "+" are still encoded. The text is stored in m_singleComments and m_AComments and posted back on save, so the page probably ends up storing the encoded text as the new comment. Each round trip can corrupt it further.

The fix is to read the comments with DeEntitizeValue, which decodes the entities. I only change the comment fields because they are free text. Times and modes are numeric and don't need it. I could decode by hand with WebUtility.HtmlDecode, but the library property fits the existing call chain. I still need to check that the save path encodes the form body correctly. The test should set "サーバ A+B" as AComments and change only the delay time through the console. It should then check that the stored comment still reads "サーバ A+B".